In the device selection dialog, the OK and Cancel buttons do not appear where they are laid out in the lower-right corner. They end up shifted partly or fully outside the visible client area, so the user cannot reliably click them. They should sit inside the dialog and stay anchored there when it is resized.

Today the constructor adds labelDescription, listViewDevices, buttonOK and buttonCancel to Controls first, and only then sets ClientSize to 424 by 259. The buttons are anchored Bottom | Right. So when they are added, WinForms records their distance from the right and bottom edges of the form at its size at that moment, probably the default size. Setting the real ClientSize afterwards counts as a resize, and the anchors shift the buttons by the difference. Their design-time positions of 256/337, 224 are therefore not where they end up. The fix is to set ClientSize before AddRange, so the anchor distances are taken against the final size. Hard-coding adjusted positions would break as soon as someone changed the size. SuspendLayout would help as well, because anchor distances are then recorded against the final parent size.

The same ordering mistake exists in the recording dialog, the blueprint picker and the recorded-file picker, so I will reorder those too. A test should pin this down generally. The shared Click helper can assert that a button's centre, mapped through screen coordinates, lies inside its form's ClientRectangle before calling PerformClick. That way every dialog a test drives gets checked.